The time-off page tests keep their own private helper that turns a year, month and day into the en-US short-date text the calendar fields and the booking lists use. Other page test classes need the same formatting, and keeping several private copies means they can drift apart, and a test could then post or look for a date in a different form than the page shows. I want these tests to use one shared formatting helper, with no private copy of their own. The tests must check exactly what they check today.

Today this test class has a private static Date(year, month, day). It builds a DateTime and formats it with the "d" pattern under an explicit en-US CultureInfo. Every value posted into startDate$calendar and endDate$calendar goes through it, and so does every regex match against TimeOffBookings.aspx, ConflictReport.aspx and BookTimeOffAdminList.aspx. So does the row lookup passed to SkillPageTests.RowButton. The culture is fixed on purpose: the pages render and parse dates in that format, and the tests must not depend on the culture of the machine running them.

The problem is duplication, not behaviour. The same helper is wanted in the project page tests, and maybe in other page tests as well. A second private copy invites a quiet split. If someone later changes the format in one copy, say to fix a culture problem, the other copy keeps the old text, and the tests then disagree about how a date looks. One definition removes that risk.

The class already borrows a shared helper from a sibling test class: it calls SkillPageTests.RowButton. So I follow the same pattern and call ProjectPageTests.Date instead of adding a separate utility class. It is a small step that fits the existing convention, and it keeps the helper next to the other project-related date tests. The cost is that ProjectPageTests.Date must be reachable from here, so it has to be static and at least internal. I still need to check that its body matches the removed one exactly: a DateTime formatted with "d" under en-US. If it used a different pattern or the current culture, every assertion here could silently change meaning. A mismatch would show up as a failed regex or a posted date the page cannot parse.

The edge cases are in how the dates are used, not in the helper. One check posts 10 April 2031 as the start and 2 April 2031 as the end, and expects the EndingBeforeItStarts message. The admin edit flow posts an end of 10 January before a start of 13 January for the same error, then 17 January to succeed. Those dates only work if the formatted text parses back to the same day on the page, which is why the fixed culture matters. The dates are also placed into regular expressions without escaping. That works because en-US short dates contain only digits and slashes, and the shared helper has to keep that property too.

Nothing else in this class changes. The Vacation property, the setup that signs in as admin, and the repository assertions that compare against new DateTime values (such as the booking whose StartTime is 2031-01-13 and EndTime 2031-01-17) stay as they are. Those compare real dates, not text. I only replace each Date call with ProjectPageTests.Date and delete the private method, so the behaviour under test stays the same.

The tests need no new assertions. The proof is that the existing time-off tests still pass unchanged with the shared helper: booking and listing a vacation, the conflict report, rejecting an end date before the start date, deleting a booking from TimeOffBookings.aspx, and the admin add, edit and delete flow. If the shared helper formatted differently, the regex matches and row lookups would fail right away, so the suite itself pins down that the formats agree.